On Mono, printing stops working once a print preview has been opened. After a preview, choosing print and answering OK in the print dialog no longer sends anything to the printer. Printing should reach the printer whether or not a preview was shown first.

Today each print handler (bank, band and log) sets its starting state, attaches the document to its PrintDialog and calls Print() when the dialog returns OK. The document's PrintController is never touched. Mono's print preview puts its own preview controller on the shared PrintDocument and leaves it there. A later Print() then probably renders into that preview controller again instead of spooling to the printer. I could try to restore the controller when the preview closes, but that would tie the fix to every preview path. Setting a fresh StandardPrintController just before each Print() is simpler and local. It also works if the preview never finished cleanly.

The bank, band and log documents all share the same pattern, so all three need the same line. Other Print() calls should probably get a look as well. A test should open the bank preview and confirm pages were rendered. It should then cancel, print with OK, and wait for a new PDF from cups-pdf. The existing bank-print test's PDF lookup should move into a shared helper so both tests can use it.